The video form's verse validation only checks that the starting ayah lies between 1 and 286, the largest verse number in any surah. It never compares it against the chosen surah. So a request like ayah 50 of a short surah passes, and the end ayah can also run past the surah's end. Validation should reject verses beyond the selected surah's actual length, and its error messages should state that surah's real limit.

Right now the controller validates SurahNumber as 1–114. Separately, it checks AyahNumber against a fixed 286, and the comment already admits this ignores the chosen surah. AyahNumberEnd is only checked for being below AyahNumber and for spanning more than 20 verses. Nothing stops it going past the surah's last verse, so invalid ranges get through to later processing. The fix is to compute a per-request maximum from the surah's verse count and use it for both ayah bounds. There appears to be a lookup helper for that count, Helpers.QuranSurahs.VerseCount. I only trust the lookup when the surah number is itself valid, and otherwise I fall back to 286. That way the surah error still shows and an out-of-range index never reaches the helper. The messages then interpolate the computed maximum instead of a hard-coded 286.

For the end ayah, I add a separate "greater than max" error between the "less than start" check and the 20-verse check, so each case gets its own message. A test should cover these cases. A start ayah just past a short surah's count must be rejected, and one equal to the count must be accepted. An end ayah beyond the count must produce the new message. An invalid surah must still apply the 286 fallback.